The InspectionTypeDetailResponse wrapper and several sibling wrappers hand-write the same long, near-identical block for every nullable number or flag: DefaultInterval, IsInternalType, VrpOther1, VrpOther2, VrpType2, InitialInterval, SortOrder. This copy-paste is hard to review and easy to get subtly wrong. I want these pass-through properties kept out of the hand-maintained class so the file holds only members that need human attention. Every existing property name and its behaviour must remain exactly as today, because bindings and callers depend on them.

Today the class is a plain, non-partial class over BaseEntityWrapper<InspectionTypeDetailResponse>. Each int? or bool? property follows one pattern. The getter returns null when Entity is null and otherwise the entity member. The setter does nothing at all when Entity is null. When an entity exists, the setter compares the old and new values with object.Equals, writes the value and calls AddConditionalIsDirty only if they differ, and then calls RaisePropertyChanged unconditionally. The string properties VRP_Abbr, VrpAbbr and VrpOther3 and the flag IsRequiredNextDueDate use the same skeleton, and I am leaving them here.

The problem is not a bug. The uniform nullable-value properties are pure boilerplate, and the same boilerplate repeats in InspectionTypeLookupViewModel, GoodReceiptDetailResponseViewModel, VesselAttributeDetailViewModel and probably more. Because the blocks are mechanical, I want them defined in a separate part of each class. The hand-written file then keeps only what a person maintains. I mark the class partial, which lets a second part contribute members without touching the class name, the base type or the namespace.

The code suggests a different route: a shared helper on BaseEntityWrapper, such as a generic SetValue that takes the old value, the new value and a member expression. I prefer splitting into a partial class for three reasons. It keeps each property's body identical to what runs now, so behaviour cannot drift. It leaves the base class untouched for every other wrapper. And it avoids changing how RaisePropertyChanged is called with lambdas. A helper would also mean rewriting every setter by hand, which is the very risk I want to avoid.

The behaviour has to carry over exactly, and several edge cases matter. A missing entity must still read as null and must still drop a write without any notification. Boxed nullables compare by value, so null over null and 30 over 30 must stay clean, and 30 over null must mark the wrapper dirty. Zero must remain distinct from null. The notification must still fire on an unchanged write, because bound fields rely on it to re-read the stored value. SortOrder must still accept negative or repeated values with no validation. DefaultInterval, InitialInterval and any IalIdInitialInterval must stay independent of each other.

Beyond this file, the other part of the class has to declare the same namespace and class name. If it repeats the base type, the base type must match. Every property I take out here must exist there exactly once. If I miss one, bindings that use it will silently break at runtime. If I define one twice, the build fails. The same edit applies to the sibling wrappers. In GoodReceiptDetailResponseViewModel the backing fields other than _isComponentSelectable, the commands and the _onSelect hook also move out. That means the ReceivedQty change hooks still need a look, to confirm they fire only on an actual change and still refresh the error triangle before notifying the owner.

A test should construct the wrapper both with and without an entity and check each moved property by name. With no entity, the getter returns null, and setting the property raises no PropertyChanged and leaves the wrapper clean. With an entity, writing the current value raises PropertyChanged but does not mark the wrapper dirty. Writing a value over null, or null over a value, marks it dirty and updates the entity. Finally, 0 and null stay distinct for SortOrder and the interval properties.